The chart class refers to its single scale object through many names: ChartScale, mainScale, renderState, m_repaintState, chartAmbient, renderContext, chartState and others. Its painter is likewise reached as aen, painter and m_extraAttributesEx. This makes the partial-class files hard to read and to search. Every part should use one consistent name for each object, with no change in behaviour.

In the partial class, a region titled "The chart scale under the names the parts use" defines a list of private expression-bodied properties. Each one simply returns this.chartScale, or in the painter's case this.aen. So renderState.m_pendingUpdates, mainScale.m_paneInfo and chartAmbient.m_chartAllowChanges all touch the same field. In this file the IDataAmbient and IDualData code goes through renderState: it sets and clears RepaintFlags.RecalcScale and calls ResetData. Because the aliases are pure forwarding, pointing every use at chartScale directly changes no behaviour. I would rather drop the aliases than keep them as documented synonyms.

I also want to rename the field aen to painter and delete the painter and m_extraAttributesEx aliases, so the highlight lookup reads this.painter.m_highlightManager. m_cScaleInfo is typed ScaleInfoBase rather than ChartScale, so I will leave it alone for now. Every alias I delete must be removed from all the partial files at once, or the build breaks. After that, I need to search for any leftover reference to each removed alias. The existing tests should pass unchanged. A check that RecalculateScaleIfNeeded returns true once and false on the next call would confirm the flag handling still works.